The error text from GetError leaves out problems in the LaserOutput section, yet Validate and IsValid still flag that section as invalid. Users see the configuration rejected with no message saying why. GetError should report LaserOutput errors under that section's name, the same way the other sections do.

Right now GetError appends the view model's own error string, then the errors of each present subsection, each tagged with the subsection's name through MakeErrorString: LaserPortCfg, LaserStandby, QSwitchDelay and so on. LaserOutput is skipped, even though Validate and IsValid check it. The doc comment even records this gap. The result is a config that fails validation while the error text can be empty or point somewhere else.

The fix is to follow the existing pattern. When HasLaserOutput is true, append MakeErrorString(nameof(LaserOutput), laserOutput.GetError()) between the LaserPortCfg and LaserStandby entries. That keeps the order consistent and guards against a null section, just as the other branches do. The doc comment also needs to describe the new behaviour. A test should build a config whose LaserOutput has an error and check that GetError contains the LaserOutput label with that message. A second test should confirm that when no LaserOutput section is present, no LaserOutput text appears.